When a career ends on the rank screen, pressing Next should move on properly. A career finished below rank 1 should start again, and a won career should open the next one. Both rank lists on that screen should then show that same career. Today each list keeps the career it picked up when it woke, so it cannot follow the change.

Right now UIRankListAdapter exposes careerManager as a plain public field. It is filled once in Awake, and only if the "BoxingSelectBoxer" param exists and carries a career. After that nothing refreshes it. So when the Next action restarts a lost career or moves on to the next one, the "Career" and "Ranks" adapters keep a stale manager. If either one woke before the param was filled, it holds null. Re-reading the param in OnEnable would not be enough. The Next action has to give the adapters a new manager itself, and any re-read would overwrite that.

I'm keeping the name careerManager but turning it into a property over a private field. The getter builds a CareerManager from the param the first time it is read, and the setter lets the Next step assign one manager to both lists. Existing callers that read careerManager should still compile. The getter now assumes the param and its career are there, which is worth a check. The Next action itself probably needs changing elsewhere to set the new manager.

A test should play a career through to a loss and press Next. It should then see Career_1 again with zero wins, losses and draws. After a winning playthrough, Next should give Career_2 in the "Available" state, and the "Career" and "Ranks" adapters should hold the very same manager.